The NPC and street tests each patch the host by hand before they run. They put the People layer on pooled prefabs, declare behaviour-tree variables, attach HandcuffsIcon and CrossSight to loaded resources, add a story marker to the Markers pool, and fix the StoryTimer pool entry. Each test file keeps its own partial copy of this, and the copies drift from what the authored scenes and assets really hold. The host itself should provide what the scene files and assets would provide, so that tests only set up the situation they exercise.

Right now the Street setup in the NPC tests calls a shared Authored() that loops over the People pool and sets the People layer, then writes path, destination and driver into every tree's BehaviorSource. After entering the game state it adds a HandcuffsIcon with red and green children to the Gameplay/HandcuffsIcon resource, registers an inactive marker_story object with SpriteRenderer and NPCMarker in the Markers pool, and writes goal, despawn and speed into the two npc_goto trees. The robbery test adds CrossSight, and the timer test re-reads the StoryTimer transform. StreetTests keeps its own Authored() with yet another set of variables and a DriverNPC on the people prefabs. Every tree gets path, destination and driver, which is nothing like the real assets, and any new test has to know about all of these patches.

I am moving this into the host's scene description in Program. The People line gains a %People layer marker. Garbageman gets GarbagemanNPC, and fireman gets its water_final particle system and puddle sprite. Resources/Gameplay/HandcuffsIcon and Resources/CrossSight get their components through the existing "=Types" form. I am also adding a table of variables per tree name, which the host should declare when it builds the trees. This is better than one shared helper because each tree gets only the variables its asset declares, and the per-object component rules already exist in the scene syntax. The "%" layer syntax and the "Resources/" prefix still have to be handled in the wiring code, and I need to check that the resource children named red, green, gunpoint and elements get created. I also need to confirm that the Markers line now produces a usable marker_story and that the Timers pool keeps the right transform.

StreetTests also changes: it drops its Authored() and sets Globals.ActualGame false before booting, and InteriorsManager moves to its own entry. The tests should still pass the arrest, robbery, timer and street scenarios with no patching inside the tests. They should also show that a tree left out of the table gets no stray variables.